The test setup that seeds a fresh taxpayer for a given year is fragile. It builds one set of OleDb parameter objects and reuses the same instances across several inserts: the user row, the table list and the first period. OleDb does not let a parameter object belong to more than one command's collection at a time, so the seeding can fail, or depend on how the database helper releases its commands. The setup should give each insert its own parameters with the same names, values and types. Tests that rely on it then seed reliably, and the code is easier to read.

The seeding routine builds a single array, `prams`, of six `OleDbParameter` objects for NSRLSH, NSRSBH, NIANDU, ZSFS, CWBBLX and PID. It passes the whole array to the SYS_USER insert through `DataBaseCmd.ExcuteCommandParam`. It then picks `prams[0]`, `prams[1]`, `prams[2]` and `prams[5]` out by index for the SYS_TABLE insert, and reuses four of them again for the SYS_PERIOD insert, together with two new parameters for SBQQ and SBQZ. The same parameter instances end up in three different commands.

That is the weak point. An `OleDbParameter` records which `OleDbParameterCollection` owns it, and adding it to a second collection throws unless the first one has let go of it. Whether `ExcuteCommandParam` clears or disposes its command's parameters afterward is something I still need to check. Either way, the setup should not depend on that. The index picking is also brittle: `prams[5]` means PID only as long as nobody reorders the array.

The fix I want is to create fresh parameters at each call site. I could repeat the long `new System.Data.OleDb.OleDbParameter(..., OleDbType.VarChar) { Value = ... }` form inline for every command, but that would roughly triple an already noisy block. Instead I'll add a small private static factory in the test class. It takes a name and a value and picks the type from the value: `OleDbType.Integer` when the value is an `int`, `OleDbType.VarChar` otherwise. That matches the old array exactly, where only PID was Integer and everything else VarChar. Each insert then gets its own inline array of new parameters, so nothing is shared and nothing is referenced by position.

The edge cases are in the type inference. `pid` has to stay an `int`; it is assigned to `SessionName.PID` and has `.ToString()` called on it for `Public.InitTableRow`, which fits. If someone later passes a `long` or a string for PID, it would silently bind as VarChar, which the database may or may not coerce. A null value would also fall into the VarChar branch with a null `Value`, which OleDb generally wants as `DBNull.Value`. None of the current callers pass null, so I won't handle it, but the helper is narrow on purpose and only meant for this setup. OleDb binds by position, not by name, so each new array must list its parameters in the same order as the placeholders in its SQL. For SYS_USER that is NSRLSH, NSRSBH, NIANDU, ZSFS, CWBBLX, PID. For SYS_TABLE it is NSRLSH, NSRSBH, NIANDU, PID. For SYS_PERIOD it is NSRLSH, NSRSBH, NIANDU, SBQQ, SBQZ, PID. I'll keep those orders exactly.

Nothing else has to change. The SQL text, the table names passed as the second argument, the SYS_MENU loop that calls `Public.InitTableRow`, and the trailing `Public.SetSessionName(nsrlsh)` and `SessionName.PID = pid` all stay as they are. The helper lives inside the same test class, so no other file is involved.

For verification, a test should run the seeding for a fresh taxpayer and year and assert that it completes without an exception. It should then check that one SYS_USER row exists with the expected NSRSBH (the "91420100" prefix plus the NSRLSH) and that the PID was stored. It should check that SYS_TABLE has one row per SYS_MENU entry with CANFILL='1' for that NSRLSH, NIANDU and PID, and that SYS_PERIOD has a current period from the year's 01-01 start to its 12-31 end. Running the seeding twice in one process for different taxpayers would also show that no parameter state leaks between calls.